The AppUnion log files in isolated storage don't work when the app runs on a non-Windows host such as the test harness. There, the backslash folder separator isn't treated as a directory. Writes, lookups by prefix and reopening of the saved files need to work on every platform, not only on the phone.

Today every path into the AppUnion folder is built with a backslash. That covers the file name made from the prefix and a timestamp, the wildcard pattern passed to userStore.GetFileNames, and the path rebuilt from files[0] before the IsolatedStorageFileStream is opened. The test harness probably backs isolated storage with a real temp directory under XDG_DATA_HOME. On a Unix filesystem a backslash is an ordinary filename character, so the folder is never used. The pattern and the reopened name would then probably miss what was written. A forward slash works as a separator both on the phone and on Unix, so I'm switching all three sites to it rather than branching per platform.

The three places must agree, or a write lands where a read can't find it. The existing caveats stay as they are: names have one-second resolution and can overwrite each other, and only one file is handled per call. A test should write under a prefix, read it back through the prefix lookup, and check that the content round-trips.